Two regressions need test coverage. A rewarded-video callback must not stay registered when no ad is ready, or after an ad is skipped or failed. Otherwise a later, unrelated normal video can grant the reward. The rotating-picture puzzle must also handle a sixth button: its answer must be read, and restart must clear every star and button rotation, even when some buttons are missing.

In the ad test, the callback count already sits at 1 after a skipped and a failed result. I want to extend it with the case where the heyzap provider reports `fetched = false`. In that state `PlayRewardedVideo` finds no ready ad and should not keep the callback. I then set `fetched = true` and call `PlayNorVideo`. The count must still be 1, because that callback should probably never fire from a normal video. This pins down that `ADManager` stores the callback only once an ad actually starts, and clears it on Skipped and Failed.

For `pic_ro_g2`, I build a puzzle with only the "6" button and "rstartBtn", a six-value answer, `btnCount` 6 and `level` 5. Clicking "6" must leave `GetCanOp()` false. Clicking restart must leave `star6` at 0. Buttons one to five are absent, so the test also checks that restart tolerates missing buttons instead of rotating a null transform. I destroy the object afterwards so it doesn't leak into later lookups.